Tests that drive the ArcGIS utility library directly, outside the example panel, have no way to deal with the message boxes those calls pop up. Today only the panel test class can run an action while automatically closing each modal box and recording its caption and text. A test that calls the library on its own would hang on the first box and could not assert what it said. Tests outside the panel need that same box-closing, box-recording behaviour, with the panel tests keeping their current results.

At present the panel test class has an instance method, `WithBoxes`, that starts a `Timer` with a 20 ms interval. On each tick it walks `Application.OpenForms`, skips the `CP` panel, and reads the private `msgbox_text` field by reflection when the field exists. It appends "caption: text" to the class's own `Boxes` list and closes the form. The action runs in a `try`, and the timer is disposed in `finally`. The logic is sound, but it is tied to the panel instance and its `Boxes` field, so the new utility tests, which load a document through `Program.Load`, cannot use it.

I am moving the logic into the static `Layers` helper as `Boxes(Action)`. It builds a fresh list, runs the action under the same timer, and returns the list. Returning the list, instead of taking one as a parameter, keeps each call self-contained, and the caller gets only the boxes from that action. `WithBoxes` shrinks to `Boxes.AddRange(Layers.Boxes(action))`, so the panel tests still collect the same strings in the same order. Because the reflection now sits in the helper, the `System.Reflection` using can go from the panel namespace. I write the list and reflection types fully qualified in the helper, so it needs no new usings in its own block.

The edge cases stay as they were. Forms without `msgbox_text` are recorded with an empty text. `CP` is never closed. The timer is disposed even if the action throws. A test for this should open a known box from inside the action and check that the action returns and that the list holds exactly that caption and text.